The application-control test helper gets the policy to the agent by raising the change again every 100 ms until the filter count matches. It has to do this because a policy that changes before the agent subscribes to its controller never reaches it. The controller should give a late subscriber the policies it already knows. The test should then raise the policy once, up front, and just wait for the filters to appear.

Right now RunAgentWith builds the AgentController inside Task.Run, then loops up to 50 times. Each pass raises the policy on RaisingClientItems and sleeps 100 ms until ElderenFilters() equals expected, and then it asserts. The loop is there only because ApplicablePoliciesChanged used to be a plain event. If the change fired before the agent's task had subscribed, nothing was invoked and the policy was lost. The controller now changes so that adding a handler while policies are known calls that handler with them at once, under the same lock that guards a change. So a subscriber can no longer fall between a raise and its subscription.

That lets the test do what the host probably does. It creates the controller outside the task and raises the policy once, before the agent runs, so the controller already holds it when the agent subscribes. The agent then gets it during subscription on its own task. The wait becomes SpinWait.SpinUntil on the filter count with a 10-second limit, inside Assert.True. Repeating the raise would now hide whether the replay on subscription works. What this test pins down is that a policy known before Run starts is applied with no further change raised. The cancellation and filter cleanup in the finally block should stay as they are.